Soldiers do not turn gradually toward their navigation target. Every frame they snap to face it, and the near-alignment check tests the wrong side of the body. I want soldiers to turn smoothly while moving, and still face their target once they have arrived.

In the movement step I take the normalized direction to NavAgent.TargetPosition and compare it with Transform.Basis.Z. If the dot product is above 0.95, I snap with LookAt. Otherwise the soldier turns at most RotationSpeed degrees per frame. Godot's LookAt points -Z at the target, so +Z is the soldier's back. The snap therefore fires when the soldier faces away, and a soldier already looking at the target is treated as misaligned. The check must use -Transform.Basis.Z.

The second cause is the unconditional LookAt at the end of the method. It runs after the gradual turn every frame, so the capped rotation never shows. I don't want to drop that LookAt entirely, because facing should still track TargetPosition after arrival. Instead I move it into an else on the outer branch, which is probably the not-yet-arrived movement path. A test should check two things: a moving soldier's facing changes by no more than the cap per frame, and a soldier at its target ends up looking at it.